The event team edit screen breaks when the server's team reply has no teams. If the team list is missing entirely, opening the screen throws right away. If it is an empty list, the placeholder page appears, but tapping the left arrow, the auto edit button or changing page throws, because the code still reads a team that does not exist. Separately, auto edit shows its confirmation popup for a team whose slots are all empty. Both the missing and the empty case should show one empty page whose arrows, auto edit and back button work without errors.

In the setup, the no-decks check reads `deckList.deck_list.Count <= 0 || deckList.deck_list == null`. Count is evaluated before the null test, so a reply with no `deck_list` throws before the placeholder page is built. Reversing the order fixes that. The rest of the unit then reads the list freely: the center callback, the left arrow, the pager wrap-around and auto edit. So I also replace a missing list with an empty one at that point. This is simpler than adding a null check at every reader, and afterwards "no teams" means only an empty list.

An empty list still breaks things. The center callback sets `totalPowerLabel` from `deck_list[deckIndex]`, which throws when Count is 0. I keep the label update behind a Count check but still call UpdatePager. The left arrow at the first deck and the pager's below-zero wrap both set the index to `Count - 1`, which becomes -1 and then goes into `GetChildList()[deckIndex]`. Clamping it with `Mathf.Max(..., 0)` points it at the single placeholder page, which exists at index 0. Auto edit already sets `event_deck_id` to 0 for an empty list, but it then falls through to the slot loop, which indexes `deck_list[deckIndex]`. Returning at that point is right, because there is no team to fill.

The popup check in that loop treats any non-null card as filled. An empty slot may come back as a card entry with `u_card_collect_id` 0, and the slot view already treats that as empty. So I require a non-zero id as well. Otherwise an all-empty team would get the confirmation popup instead of going straight to the auto-fill request. The slot controller needs related work alongside this. Its tap should read the live `cardData` instead of the captured `card`, and its long tap should do nothing on an empty slot. The placeholder page should also stop passing deck id 1.

Tests should run with the team list removed and with it present but empty. Each should open the unit, tap left, right and auto, check that no exception is logged, and check that back closes the unit. A second test should refresh a slot's data through the card detail flags. Once it is emptied, a long press should open nothing. Once it is refilled, a member change should send the new card's id as `prev_card_collect_id`.